The logger export needs two guarantees. First, project parameters from every project-settings group of the logger must appear in each dataset's metadata, and dataset names must have placeholders such as <Site> replaced with the parameter's value. A value that itself contains the placeholder must not make the export hang. Second, when a SecOC certificate needs encryption with a custom key and the encryption tool cannot be found, container export must report that the certificate was not exported and must leave no container file on disk. Without this, users get incomplete metadata or a container they think is complete but is not.

Project parameters live under nodes of type DatasetProjectSettings. A logger can have more than one such group, each holding DatasetProjectParameter children that carry a ParameterKey and a ParameterValue. The export has to collect the parameters from all of these groups, not just the first. It writes them into the dataset's metadata block in the order they appear and also uses them to replace placeholders in the dataset name. I still need to check how the exporter walks these groups today before relying on it to handle several.

The awkward case is a value that contains its own placeholder. A name of "Run <Site>" with Site set to "Hall <Site>" would never finish if substitution repeats until no placeholder is left. So the replacement should run once over the original text and must not rescan what it just inserted. The test uses the escaped form of "Hall <Site>" and carries a 60-second timeout, so a regression shows up as a failure instead of a stuck test run. It asserts, in order, that the name starts with "Run Hall ", then "<metadata>", then the Site key before the Shift key, then "</metadata>". That pins down both the substitution and that parameters from two separate groups are merged in order.

For certificates, encryptionMode 2 with a customKeyFile means the file has to be encrypted by gpg before it goes into the container. If gpg is missing, the safe outcome is to write nothing at all. A half-built container at the target path looks valid to the user, so the archive must not be created, or must be removed, when any certificate step fails. The user should instead get a message naming the file. ExportContainer already returns a string, so the message "'ecu.pem' was not exported" can go there. I probably need to make sure the output stream is opened only after every certificate has been prepared, or is deleted on failure.

The second test creates dummy certificate and key files. It points PATH at the test directory so gpg cannot be found, and restores PATH in a finally block so other tests are not affected. It then checks both the returned message and that datalog.ccmc does not exist. Those two checks are what must hold, however the tool lookup is done.